When the keyboard barcode scan action is used outside batch mode and the scanner stream fails, the error is not surfaced and the awaiting activity can hang indefinitely. The scan should complete with the scanner's error so callers can handle the failure.

In the ActionScanKeyboard branch, after StartKeyboardBarcodeScanner returns the subject, the non-batch path subscribes with only an OnNext handler, which sets the TaskCompletionSource result to the first barcode, and an OnCompleted handler, which sets it to null. If the observable errors, nothing touches tcs. Depending on the Rx overload, the error probably either goes unobserved or gets thrown from the subscription without ever reaching the awaiter, so the caller keeps awaiting tcs.Task. I'll add an OnError handler that calls TrySetException, so the awaited task faults and the exception propagates to whoever executes the action.

I'll also drop ConfigureAwait(false) from the IsBatchMode ExecuteAsync await. The following StartKeyboardBarcodeScanner call on UserExperience likely needs the original, probably UI, context, and resuming on a pool thread risks that. A test should push OnError into the subject and assert that the action throws that exception rather than hanging, and check that the OnNext and OnCompleted paths still return a barcode or null.